Setting IsReadOnly on SfDataForm does not always reach the editors. In some cases, including forms using the TextInputLayout layout type, fields such as an Entry stay editable after IsReadOnly is set to true. Every editor should become read-only regardless of layout type.

OnIsReadOnlyChanged returns early unless several conditions hold. It checks that the bindable is an SfDataForm, that itemManager exists and that the form is loaded. It also returns when itemManager.DataFormItemsView is null or has a Count of zero. That items view is probably not filled for every layout, possibly not for TextInputLayout, so the property change is dropped and the editors keep their old state. I can't see a reason the read-only update should depend on that collection. The items view checks look like leftover guards, so I'll drop them and keep only the null check on itemManager and the IsLoaded check. I'd rather not populate the view in more cases just to satisfy the guard.

The existing test only covers the default layout with an Order. I'll turn it into a theory over DataFormLayoutType.Default and DataFormLayoutType.TextInputLayout and switch the data object to Shipment. It should assert that the CountryCode Entry has IsReadOnly set and that the Count SfNumericEntry has IsEditable false. I still need to check that Shipment exposes both properties with those editors.